The setup code for the main VPN window, and the helper that shuffles the server list, use placeholder local names like font, font2, font3, arrayList2 and num2. A reader cannot tell which font goes to group-box headings, which to the radio buttons and server combo box, which to the buttons, or which to the status labels. Nor can they tell which list in the shuffle helper holds the remaining indices and which holds the result. I want these locals to have descriptive names so the code can be maintained. Runtime behaviour and the window's appearance must stay exactly as they are.

Right now the form-building method creates five Font objects. font and font2 are both 13-pixel Times New Roman, one bold and one regular. font3 is 11-point regular with no pixel unit. font4 and font5 are 16-pixel, bold and regular. Each group box heading ("步驟一" through "步驟四" and "工具") gets the bold 13-pixel font. The VPN-type radio buttons and comboBoxServer get the regular 13-pixel one. buttonStart, buttonStop, buttonExit and buttonActiveDnsForm share font3. labelStatusTitle and labelStatusMessage each get one of the 16-pixel fonts. The only way to know a font's purpose is to trace every use, and that is the problem I want to fix.

I'll name each font after its role: groupFont, choiceFont, buttonFont, statusTitleFont and statusMessageFont. "choiceFont" fits because both of its users are selection controls, the radio buttons and the server combo box. In the radio-button loop, num2 is only the vertical position. It starts at 35 and grows by 30 per button, so I'll call it y. num stays as the loop index, since its meaning is clear and renaming it would widen the edit for little gain. The other option would be to extract helpers or lift the fonts into fields. That changes structure and object lifetimes, so I'm keeping this to a pure rename of locals.

initRandomList(int size) builds one ArrayList of indices 0..size-1. It seeds Random from Module1._time64(null). While more than one item remains, it picks a random index below the remaining count, moves that element to the second list, removes it from the first, and decrements the count. Finally it appends the last leftover element. I'll rename the lists to indexList and randomList and the counter num2 to remaining. The loop bound (remaining > 1), the random.Next(0, remaining) range and the final indexList[0] append stay untouched.

On edge cases, the helper's behaviour is unchanged by renaming. With size 1 the do-while is skipped and the single index is appended. With size 0 or below, indexList is empty and indexList[0] throws, both before and after. I'm not fixing that here, because this task is only about naming. The rename also has to stay unambiguous with each method. No existing local or field may be called groupFont, choiceFont, buttonFont, statusTitleFont, statusMessageFont, y, indexList, randomList or remaining, or the new names would shadow or clash with it. I'll check the whole class for that, especially y, which is a common name. Because the names are all locals, nothing outside these two methods has to change. Callers of initRandomList only see the returned ArrayList.

Every former use of each name has to move over, or the code won't compile. I'll make sure no stray font2 or arrayList2 is left. Since the renames are mechanical, a successful compile is most of the check. I'll also confirm that no font is accidentally assigned to the wrong control during the edit. For instance, groupBoxTool must still get the bold 13-pixel font and buttonActiveDnsForm the 11-point one.

For testing, opening the window should look exactly the same as before: same fonts, sizes and colours, and radio buttons at the same y positions. A unit test of initRandomList, if one is feasible, should check that for several sizes of 1 or more the result is a permutation of 0..size-1 with no duplicates or gaps.